Several firing and destruction routines in this enemy class store the bullet or effect they just spawned in a local called `gameObject`, or in numbered names like `gameObject01` and `gameObject02`. In a component class, `gameObject` already means the enemy itself, so these blocks are easy to misread, and the numbered names do not say which bullet of the pair is which. I want these locals to have names that describe what they hold, so the firing and destruction logic reads clearly. The game's behaviour must stay exactly the same.

The class has three places that spawn an object and then set its fields one by one. In the periodic pair shot, which fires when `bulletCounter01 % 10` is zero, two accelerating blue laser bullets come from `SaitamaUtil.GetEnemyBullet()`. One goes at `LEFT_POS` with angle 260 and the other at `RIGHT_POS` with angle 280. They are held in `gameObject01` and `gameObject02`. The spread routine loops over `angleList` and spawns a red circle bullet at `270 + angle` for each entry, held in a local named `gameObject`. The destruction sequence does the same three times, at `destroyCounter` values 1, 4 and 10. It instantiates `fadeawayEnemyDust` or `fadeawayEnemySky` into a local `gameObject` and sets the coin fields on its `FadeawayEnemy`.

The problem is only one of names, but it is a real trap. The class calls `Instantiate` and reads `transform`, so it is probably a MonoBehaviour somewhere up its chain. If so, `gameObject` is an inherited property that means this enemy. A local with that name hides the property for the rest of its block. Inside those blocks, `gameObject` means the new bullet or fadeaway effect and not the enemy. That holds even on lines that also use `transform.position`, which still means the enemy. Anyone who later adds a line to one of those blocks expecting `gameObject` to be the enemy would get the spawned object instead, and nothing would warn them. The numbered names in the pair shot do not hide anything, but they make the reader check the position and angle to learn which bullet is left and which is right.

I will rename the locals after their role. In the pair shot they become `leftBullet` and `rightBullet`, which matches `LEFT_POS`/`RIGHT_POS` and the comment about 260 from the left and 280 from the right. The spread routine's local becomes `enemyBullet`. Each destruction branch uses `fadeaway`. Each branch is its own `if` block, so the same name can appear in all three without a clash.

The code suggests bigger cleanups too. I could fetch `GetComponent<EnemyBullet>()` or `GetComponent<FadeawayEnemy>()` once per object instead of once per line. I could also pull the two nearly identical pair-shot blocks, or the three fadeaway blocks, into a helper that takes a position, angle or prefab. I am leaving those for now. Caching the component changes how many lookups happen. A helper changes the shape of the class, and it would mean deciding how to pass things like the coin count base, which is 1 for the legs and 2 for the body. Keeping to a rename means the change can be checked by reading alone, and any later restructuring starts from clear names.

There is little to watch for. Each renamed local is declared and used only in its own block, so no other code in the file or elsewhere can depend on the old names. I must rename every use in a block. A missed line would either fail to compile, for the numbered names, or silently fall back to the inherited `gameObject` and set fields on the enemy itself. That second case is the dangerous one, so I will check that every inherited `gameObject` use has gone from those blocks. Values, sounds and ordering stay as they are. That includes `GameManagerSe.soundShortBomb()` before the pair shot and `GameManagerSe.soundPoyo()` after each fadeaway.

Since behaviour should not change, a test would pin down outputs and not structure. The pair shot should still produce two bullets with angles 260 and 280 at the left and right offsets, with speed 0.07 and acceleration at frame 60. The spread should produce one bullet per angle at `270 + angle`. The fadeaways at counts 1, 4 and 10 should appear at -0.5, +0.5 and zero along the right axis, with the coin settings unchanged. A test should also confirm that the enemy object's own fields are not touched.